Two problems with settings import and export in the Outlook add-in. When a settings file sets the TLS client option through its sslverify element, the value is applied for the current session but is not kept where the stored settings are read later, so it is lost on the next load. Exporting settings also produces broken XML whenever the server URL, share type or any proxy value contains characters such as &, < or >. Imported TLS levels should persist, and exports should always be well-formed XML that can be read back in.

On import, when the settings node has an sslverify child, the code reads its text, logs it, and does two things. It writes to settingsData under the key "sslverify", storing either "TLSV1_2_CLIENT_USE" or an empty string. It also sets settings.Ssl.SslLevel in memory. The in-memory value is correct for this session. The persisted copy goes under "sslverify", while the level is meant to be read back from "ssllevel". So after a restart the imported TLS level is gone. The fix is to upsert under "ssllevel" and keep the same value mapping: the exact string TLSV1_2_CLIENT_USE is kept, and anything else becomes empty. I'm not renaming the XML element the importer looks for, because existing settings files use sslverify.

On export, the XML is built by plain string concatenation. The server URL, the share type from KeyValueData, and the decrypted proxy server, username, password and port all go straight between tags. A URL with a query string containing &, or a password containing < or &, produces a document that won't parse, and our own importer would then reject it. sharetext already sits inside a CDATA section, so I leave it alone.

A cleaner rewrite would use XmlWriter or XmlDocument, and System.Xml is already imported. But that would restructure the whole method and risk small changes in output format. Wrapping each interpolated value in SecurityElement.Escape keeps the method's shape and the exact element layout, and it handles &, <, >, quotes and apostrophes. That only needs a using for System.Security. Escape returns null for null input, and concatenating null in C# yields an empty string. So if getKeyValue ever returns null, the output is the same as today. The proxy fields are only emitted when Utility.IsEmpty says they are non-empty, and I keep that behaviour; escaping happens after decryption, so the encrypted form is untouched. The ssllevel element is built from two fixed literals and needs no escaping. The sslverify element writes settings.Ssl.SslLevel as is, and from this import path that value is only ever TLSV1_2_CLIENT_USE or empty.

Nearby, the registry reader looks up the proxy password under a misspelled key name, and it leaves registry keys open after reading. Those fixes are going in alongside this one in the schema code. They don't touch this file, but they affect the proxy values that end up being exported here.

The test should pin down the persistence bug directly. It calls LoadRmcSettings with a settings fragment whose sslverify is TLSV1_2_CLIENT_USE, then asserts that SettingsData returns that value for "ssllevel". It then clears the data so other tests aren't affected. A useful second check would export with a server URL containing & and confirm the result loads into an XmlDocument and round-trips the original string, but that likely needs more setup of the settings singleton.